The bind-phone handler creates an `APIBindPhoneTask`, stores it in the `bpTask` field, then configures and starts it through a separate local alias. The redundant alias makes the code harder to read. It should be tidied up with no change in behaviour.

Right now the method sets a fresh `callid`, shows the "载入中" loading indicator and assigns a new `APIBindPhoneTask` to `bpTask`. It then copies that reference into a local named `task` and uses the local to set `Completed` to `OKSuccess`, `Failed` to `TaskFailed` and `retryType` to `RetryType.AskForRetry`, and to call `BindPhone` with the user token, phone, code and `callid`. The local points to the same object as the field, so it adds nothing. A reader might wonder whether the two could diverge.

I'll set everything directly on `bpTask` and remove the local. That keeps the stored field as the one reference other code, such as cancellation, probably relies on. The handlers, retry type, arguments and their order stay exactly the same, so behaviour shouldn't change. A quick check should confirm that binding still shows loading, reaches `OKSuccess` on success and `TaskFailed` on failure, and still asks before retrying.